On the registration screen, pressing the register button more than once before the server answers sends the same registration several times. It also stacks up duplicate success and failure handlers. The screen should send only one registration request per attempt. Once the server reports success or failure, the user should be able to try again.

Right now, when the trimmed name is 3 to 30 characters long, the register action subscribes OnUserCreated and OnUserCreationFailed to ServerManager.Instance and calls CreateUserFromRegistration. Nothing stops a second tap while that request is in flight. Each tap adds another subscription and sends another request. The callbacks then run more than once, and LoadScores is probably requested repeatedly in the success path. Both callbacks unsubscribe once, which leaves the extra handlers attached.

I'll add a private bool on the screen that records a registration in progress. The register path returns early if it is set and sets it just before subscribing. Both callbacks clear it alongside their unsubscribes, so a failure lets the user retry. I'm choosing this over unsubscribing before subscribing because that would still send duplicate requests. Disabling the button would mean touching UI code elsewhere. One open edge case: if the server never calls back, the flag stays set until the screen is rebuilt, so I still need to check how InitScreen and ServerManager handle timeouts. A test should assert that two quick presses make exactly one CreateUserFromRegistration call, and that a press after a failure is sent again.